Converting a vector to text ignores the culture it is given and always formats the numbers in the current culture. Under a culture like cs-CZ, which uses a decimal comma, the text written to template files does not parse back to the same value. Conversion to text and back should round-trip whatever the user's culture.

The ConvertTo override builds the string by calling ToString() on X and Y with no argument, so both numbers use the thread's current culture. The culture parameter is dropped, and the comment above says so. ConvertFrom reads the numbers with the culture argument. So ConvertToInvariantString can write "1,5; 2,5" under a comma-decimal culture, and ConvertFromInvariantString then reads it back wrongly or fails. The fix is to pass culture to each ToString call in both branches: the one with no measurement service, and the one that converts to the service's unit and rounds to 3 decimals. I also update the comment.

The "; " separator stays as it is. A culture whose decimal mark collides with it probably needs a look, but a comma does not clash with a semicolon. The test should run the round-trip under cs-CZ and restore the original culture in a finally block.